The screen-opening test table covers the gacha and Live2D viewer screens but nothing for the login attention and login bonus screens. A regression in their activators or data binding would therefore go unnoticed. I want the table to cover the login attention countdown, login attention group countdown, login attention play list and login bonus detail screens. Each should be opened by its activator with id 1, and the test should check that a known label shows the value from the recorded server answer.

The test holds a table of string triples: an activator invocation with arguments, the controller name expected to appear, and a widget path with its type and expected text. Where a screen shows server data, the expected text comes from GameRun.Answer on the matching JSON file, usually through Name(...). The development-scene entries that follow expect an empty string because those screens show nothing of their own. The login attention and login bonus controllers have no entries, so nothing checks that they open and bind data.

I am adding four rows that follow the existing pattern. They go in alphabetical order after the Live2D entry. For LoginAttentionCdCountdownController the view model probably exposes no name, so I check loginAttentionViewModel/Id against the integer id from login_attentions/1.json. I cast it to int so the concatenated text matches the label's formatting. The group countdown activator needs both loginAttentionGroupId and loginAttentionId. It checks the group name from login_attention_groups/1.json. The play list and login bonus detail screens check header/title against Name of their records. I still need to confirm that those fixture files exist under the recorded answers and that the widget paths match the actual prefabs. Each row should pin down that the activator resolves, that the named controller appears, and that the label text equals the fixture value.